The tray app sends one UDP datagram per local IPv4 address, but it creates a new socket for each send and never closes it. The sockets stay open and hold their ephemeral ports until finalization or process exit, and they pile up over time. Each socket should be released as soon as its message has gone out.

Inside the foreach over localIPs, a new Socket is created, the ASCII payload "WF02{localIP}={completeDomainUser}\0" is built, and SendTo goes to the destination endpoint. Nothing disposes that socket. Every address on every send cycle leaves behind an open handle bound to an ephemeral port. I'll wrap the socket in a using block covering the endpoint construction, the payload encoding and the SendTo, so the socket closes even if SendTo throws. The blocking delay between addresses stays outside the using, so the socket is closed before the pause instead of staying open through it. A single shared socket for the whole loop would also work. Per-iteration disposal is the smaller edit and keeps each send independent.

The test should receive with ReceiveFrom so it learns the sender's source port. After the next message arrives, it should confirm that port no longer appears as an open UDP socket, probably by reading the socket table. The existing payload and timing checks stay as they are.